The sound manager's looping effects (baby cry, heartbeat, shower, rubbing, electricity, and the blue and red robot walks) throw when their audio source is not assigned. Turning a loop on or off with a missing source ends up calling Stop on nothing. Toggling any of these loops should do nothing when the source is unassigned, so scenes or tests without every clip wired up keep running.

Each loop method, such as PlayBabyCryLoop or PlayHeartBeatLoop, has an if/else. The play branch already checks that the source is assigned. PlayBabyCryLoop's comment notes that the bare else is reached both when the loop is being disabled and when it is enabled with an unassigned source. So the else calls Stop on a missing AudioSource in both cases. Disabling with a null field fails too, because the else runs Stop on it without any check. The same pattern repeats for all seven sources.

The smallest consistent fix is to turn each else into an else-if guarded by the same (bool) truth test the play branch probably uses. Unity's overloaded bool conversion also treats destroyed objects as missing. With that guard, an unassigned source never reaches Stop, and disabling an assigned source still stops it. I could restructure each method around an early return, but that would reshape seven small methods for no gain. The guarded else-if keeps them uniform and reads the same as the existing play branch. The now-wrong comment goes away. A test should null heartBeat, then call PlayHeartBeatLoop with true and then false, and expect no exception. The existing babyCry assertion should still see a single play.